In Build and its base class NPC, the local variables in the AI setup and the asset-load callbacks have meaningless names such as gameObject, child, child2, baseAISequence, component and component2. This makes the behaviour tree and the collider copying hard to read and review. The variables should be renamed to say what they hold. Behaviour must not change.

Build.InputAI builds one sequence: an AIAttackRangeCheck followed by an AIAttack, which goes into _ai. The locals are called aIAttackRangeCheck, child and baseAISequence, so a reader cannot see at a glance that this is the attack branch. OnLoadBottomComplete names the spawned bottom sprite object gameObject, which reads like the component's own property. NPC has the same problem in several places: the attack and move sequences in its AI setup, the shadow renderer in InitShadow, and the prefab's Rigidbody2D and CircleCollider2D in OnLoadColliderComplete. I want to rename these consistently across both classes: rangeCheck, attack and attackSequence for the attack branch, searchEnemy, findPathToMove and moveSequence for the move branch, bottom, shadowRenderer, prefabBody and prefabCollider.

I'm renaming locals only, not extracting a shared helper for the attack sequence. A helper would fold Build's override into the base setup and go beyond a readability pass. Every new name is scoped to its method, so nothing outside can break. I do need to make sure no new name shadows a field. The child order and the order of the _ai.AddChild calls must stay exactly as they are, because sequence order decides behaviour. No new test is needed; existing AI and loading behaviour should simply stay the same.